Entries in the Warning state still run, but using the disable command on one does nothing. Only entries marked Enabled get disabled. A running entry should be disabled no matter whether it is flagged Warning, so users can stop a suspicious startup item.

In MainViewModel's disable path, a delayed entry is routed to CancelDelayedEntryAsync. After that, only an entry whose Status is exactly EntryStatus.Enabled reaches the actual disable logic. A Warning entry is still an active, running entry, but it matches neither branch, so the command returns silently. That is the opposite of what a user wants for a flagged item. The fix is to widen the condition so it accepts Enabled or Warning. I am widening the condition rather than adding a separate Warning branch, because the handling is the same. The protected-system confirmation through SystemDangerConfirmationRequested still applies, and I am updating the comment to say that Warning entries are covered too.

Tests should pin down three cases. A Warning entry gets disabled. A protected Warning entry still asks for confirmation, and an explicit false from the handler cancels the disable. With no handler subscribed, the disable goes ahead. Other statuses, such as already disabled entries, probably need a check to confirm they still do nothing.